The selection-count commands in the drawing tools do not work. Depending on the command, running it either fails before the user is even asked to pick anything, or it filters on the wrong property and the count is meaningless. Each command should ask for a selection limited to the entity type it is meant for and report how many were picked. When the prompt does not return OK, for example because the user cancels, it should say the selection failed rather than claim that nothing was found. This should be consistent across every command that counts a selection.

Each of these commands builds a selection filter from a TypedValue array. The array size and the slot it writes to seem arbitrary. In the first method a 35-element array is written at index 216, so an index exception is thrown before GetSelection is reached. In the second method index 33 falls inside a 153-element array, but every other slot is left as a default TypedValue. The filter therefore carries a long run of empty entries around one real one, and that real entry uses group code 176 instead of the entity-type code. The first method's single entry uses code 102, which is just as wrong. The other counting commands have the same shape: strange sizes, indices past the end, and codes such as 62, 122, 157 and 164.

The fix I want is the simplest filter that expresses the intent: a one-element array holding group code 0, the entity type, with the type name taken from the existing helper (DecodeStoredTextG and GetAsciiTag here). I leave the string those helpers return as it is, and I don't try to interpret what it contains. The else branch runs whenever the status is not OK, which includes a cancel, so GetNoObjectsMessage is misleading there. I'll point it at a selection-error text instead, probably a new GetSelectionErrorText that the form class needs to provide. The block-name filter in ShowSelectionCount keeps its DxfCode.BlockName and only gets the same one-element treatment.

Tests should check three things for each command. Picking only matching entities reports the correct count. Mixed picks count only the matching type. A cancelled prompt shows the selection-error alert and throws no exception.